The expression binder rejects a whole class of everyday Structured Text expressions. Some are refused outright as "not bound yet": NULL, array and string indexing, bit, byte, word and dword accesses into bit strings, REF(), dereferencing, qualified enum values, and array bounds. Others fail as undeclared identifiers or inaccessible members: bare enum values, named values, and fields of structures. Programs that use user-defined types therefore cannot be analysed. All of these should bind with correct types and diagnostics. Arrays of any size should be passable to ARRAY[*] in-out parameters, and NULL should be accepted wherever a reference or interface is expected.

Right now the central switch in the expression binder handles literals, parentheses, identifiers, member access, calls, NOT and conversions. Anything else falls to the default branch, which reports NotSupported with "is not bound yet". A NULL literal has its own case that reports the same thing. So the binder is the bottleneck. The type side is being built elsewhere: struct, enum, named-value, array and reference declarations from TYPE sections. None of it can be reached from expressions until the binder knows these syntax kinds.

For the new syntax kinds I add one case each to the switch, for array access, partial access, reference, dereference, qualified enum access and bound expressions. Each one delegates to a Bind method in a separate partial file for accesses into user-defined values. That keeps this file as the dispatcher rather than letting it grow. NULL becomes a real semantic value carrying its location instead of an error.

Identifier resolution needs two more arms. An EnumValueDeclaration yields its value typed as the enum. A NamedValueDeclaration yields its constant typed as the named-value type. Both produce constants at the use site, the same way constant variables already do. I put them before the instance-member and plain variable arms, so a name that resolves to one of these declarations is bound as a constant rather than as a variable access. Member access currently only understands function block members. For a StructTypeDeclaration I look up the field and build a MemberAccessExpression. No section check is needed there, because struct fields have no visibility rules. The FB case stays first and keeps its existing check.

In-out arguments currently require the formal type to equal the argument type exactly. That breaks ARRAY[*] formals, which exist precisely to accept arrays of any concrete size. I relax only the in-out branch. If the formal is an IArrayTypeDeclaration with IsArrayStar, I accept arguments for which Conversions.IsImplicit holds toward the formal. Outputs keep using IsAssignableTo. I don't loosen equality in general, because in-out is pass-by-reference and the layouts must truly agree. Whether IsImplicit checks element type and rank strictly enough is something I still need to confirm.

In Convert, NULL has no meaningful scalar conversion. When the target is an IReferenceTypeDeclaration or IInterfaceDeclaration, I return the NullValue untouched. That lets assignments and arguments of references and interfaces accept NULL. For any other target it falls through to the normal conversion path. I expect that path to report a mismatch, but that needs verifying against how the NULL type is modelled. The early return for ErrorExpression and for a NullTypeDeclaration target stays ahead of this check.

Tests should pin down each case:
- Every newly dispatched syntax kind no longer yields "not bound yet".
- Unqualified and qualified enum values bind as constants of the enum type.
- Named values bind as their constants.
- Struct field access works, and a missing field still reports "has no member".
- Passing ARRAY[1..10] to an ARRAY[*] in-out is accepted, and a mismatched element type is rejected.
- Exact-type in-out passing still reports TypeMismatch for other types.
- NULL assigned to a REF_TO and to an interface gives no diagnostic.
- NULL assigned to an INT does give a diagnostic.
- Constant out-of-range indices and wrong index counts report errors.